The downloader component names its Tripo task identifier "taxID" and its entry point "DownloadModelByTaxID". That is a typo for "task ID". It confuses anyone reading the code or setting the field in the Inspector. The field and method should be named after the task they refer to.

Right now TripoModelDownloader exposes a public string taxID and a public method DownloadModelByTaxID. That method reads taxID and fileName and starts the Descargar coroutine with them. Its comment says both values are read at call time, so a later generation does not change the download. The value is the Tripo task id, which Creacion sets from its id variable right before it triggers the download, so "tax" is just a misspelling. I'll rename the field to taskID and the method to DownloadModelByTaskID, and update the comment to match. The coroutine and how it captures its arguments stay as they are.

Since both names are public, every caller has to change with them. Creacion assigns descargar.taxID and calls descargar.DownloadModelByTaxID, so it needs the same rename. One side effect is that Unity serializes fields by name. Any taxID value saved in a scene or prefab will probably be lost unless I add FormerlySerializedAs. Creacion sets the id in code before each download, so that loss likely doesn't matter, but inspector references and any UnityEvent that calls the old method name still need a look. A test only has to confirm that the project compiles and that a generation still downloads under the chosen file name.